The on-hand stock list does not show the storage location (卡位) of each stock row. Users can assign a location to ticked rows, but after searching again they still cannot see where an item is stored. The grid needs a storage-location column, placed just after the stock quantity.

GetDefaultView builds the grid's query and layout from four parallel strings. ViewSQLStr selects the displayed columns. FieldArr lists the fields, starting with seqid, the selection box and the row number. AlignArr and WidthArr give one alignment and one width per field. The query reads A.recqty from the stock table, so A.strloc probably lives on the same row. I will select it as '卡位' between 库存数量 and 产品类别. That puts it at grid index 9 and moves the category to index 10.

All four lists must grow by one entry in the same place, or columns will take the wrong alignment or width. I'll give the new column left alignment (16) and width 80. The comment says GV_RowEnter reads indices 3, 4 and 7. Those sit before the new column, so they don't move. Other code that reads the category by index 10, or reads the old index 9, still needs a check. A test should tick row 0, set the location to "A-01" through the edit dialog, search again, and assert that cell 9 holds "A-01".